The form's live-read timer overwrites every measured value on each tick. Any value the user opens or types in gets replaced by the instrument reading almost at once. Live reading should fill empty values and follow readings that actually change. Edited values should stay until the user explicitly reads everything.

Right now UpdateLiveRead just calls ReadAll, so every timer tick pushes the instrument's reading into every value. A value loaded from a file or typed in lasts only until the next tick. Making the timer conditional on some edit flag would be one route, but I'd rather base it on the readings themselves. I'll keep the last reading per tag in a case-insensitive dictionary. On each tick a value is overwritten only if it is empty, or if the instrument's reading has changed since the previous tick. Tags where ReadVar returns null are skipped. I iterate a copy of SingleValues in case setting a value changes the list. ReadAll stays the explicit way to refresh everything.

The test should pin down the full sequence. An empty Va gets filled with about 120. A typed 118.5 survives a tick. ReadAll restores 120. After Va is set to 118.5 again, changing the simulated volts to 110 makes the next tick overwrite it with 110.